On the parent evaluation form, the Evet/Kısmen/Hayır choice a user picks for each topic is not recognised when the form is posted back. Saving therefore loses or misreads the answers. Each grid row's selected radio button should survive the round trip, so that saved answers match what the user chose and reload correctly.

In OnPreRender each editable grid row gets its three bRadioButton controls, under the COL_EVET, COL_KISMEN and COL_HAYIR cells. Each one has its GroupName set to the row's group, and where there is a konuId it gets a data-konuid attribute. None of them is given an ID. A radio button posts its ID as its value. Without one, the control renders an automatic "ctlNN" name. On postback the checked state is read back against its UniqueID, and that probably no longer matches the rendered value, so the selected answer is never seen as checked.

The smallest fix is to give each button a fixed ID equal to its column constant, in the same spot where GroupName is set. Those names are unique within a row's naming container, because the three columns differ. A fixed ID keeps the posted value stable, so I don't need to rebuild the controls or parse Request.Form myself. I still need to check that nothing else looks up these controls by an automatic ID, and that the client script keyed on data-konuid still finds them. A test should confirm that the answers saved for a student come back for the same term and not for another. That is DAL-level behaviour, not the rendering itself.